Anyone at the station can open options, processing settings and the profile commands and change how photos are captured and processed. The owner wants an administrator lock: a locked mode in which those settings commands cannot be used, a password that is needed to unlock it or to change it, and an option to lock the application automatically whenever it closes. These should sit at the top of the application's Admin menu, with the lock and lock-on-exit entries showing their state. This matters because a shared or unattended station should not have its configuration altered by casual users.

Right now `UpdateInterface` only calls `UpdateInterface(!isCapturing.Value)`, so enabling depends on whether a capture is running and nothing else. Closing the form just runs `SaveSettings`. The Admin menu is built by the application in `BuildMainMenu` and holds only what that application puts there. Nothing in the UI knows about a locked state, even though the authorization service reached through `AuthorizationServiceFactory` now tracks it.

I want the service to own the policy: the password, the prompt and the persisted flags. The UI should only reflect it. So locking belongs inside `UpdateInterface`, after the capture-based enabling. Every later refresh, for example when a capture ends, then reapplies the lock instead of quietly re-enabling `miOptions`, `miProcessingSettings`, the profile items, `btnProcessingSettings` and `btnSelectProfile`. The same method sets the check on `miAdminLockSettings` and tells `mainForm.SetLocked`. For that to happen on every change, I subscribe to `LockedModeChanged`, and I mirror `LockOnExitChanged` onto `miLockOnExit.Checked`. The subjects are `BehaviorSubject`s, so they probably fire at once on subscribe. That means the subscription has to come after `BuildMainMenu`, `AddAdminItems` and `CreateButtons`, and I still need to check that `UpdateInterface` is safe to run that early in construction.

The admin items go first in the Admin menu, which I find by matching its text to `Main_MenuAdmin`. If no such menu exists, nothing is added. Any of the three items may be null, so they are filtered out. A separator is added only when there are items to insert and the menu already has entries of its own. On closing, `HandleApplicationExit` runs before `SaveSettings`, so lock-on-exit takes effect before settings are written. The service saves its own flags as well.

Tests should check that in locked mode the listed items and buttons are disabled even while no capture runs, and that unlocking restores them. They should check that the lock and lock-on-exit items track the service, and that the admin items come first in the menu with a separator only when other entries exist. Closing with lock-on-exit set should leave the application locked.